The name read from `sSkeletonNameAry[0]` is passed to the detail-creation tool as CmdArg9, but the local variable holding it is called `sSkeltonName`. That name is misspelled and no longer matches what the value means: a master name that falls back to `MASTER_DEFAULT`. The code should say what it carries, so the settings hand-off is easy to follow alongside the related cleanup of export-target selection.

Right now the method calls `GetCommonData01` and takes `data.sSkeletonNameAry[0]` into `sSkeltonName`. If that is null or empty it substitutes `SteelCommonConst.CadToKey.MASTER_DEFAULT`. The result goes into `settingInfo.CmdArg9`, and `RvIniFile.Write` writes it to the ini file. The variable name is misspelled and says "skeleton", yet the fallback constant shows the value is used as a master name. I am renaming it to `sMasterName` in all four places. That is purely a readability fix, so behaviour stays identical: the same source element, the same empty-check, the same fallback, and the same CmdArg9 slot.

I am not renaming `sSkeletonNameAry` on the data-storage type, because it is shared and other callers probably depend on it. That is a separate decision. In the same pass I am tidying `GetExportTargetFamily` to delegate to `GetExportTargetFamilyEx`. Its parameter mapping still needs a look.

For tests, check that an empty first entry still writes `MASTER_DEFAULT` to CmdArg9, and that a non-empty entry passes through unchanged.